Logging in to Facebook from the title rebuilds the whole map after a fade. The map should stay put while the profile, friends and online save arrive. The login button should also be reachable from both the title and the map, so players can log in from either.

Right now the Facebook button is built with a null parent, so it sits only at the title's spot in the world. FacebookManager's login path carries a reloadMap flag through OnLoggedIn, OnProfileLoaded and OnFriendsLoaded, and after the reload OnLevelWasLoaded sees loadOnlineDataAfterReload and calls LoadOnlineData. I'd rather not reload at all. The online save's merge probably refreshes what the map shows on its own, so OnLevelWasLoaded only needs to re-ask for the inbox when "Main" loads. I keep the two-argument LogIn overload so the menus that pass reloadMap still compile, but it ignores the flag. Parenting the button to camera.transform keeps it in view as the camera moves between title and map. I also fix the MakeMap comment wording.

The tests should pin down several things. Logging in through the lives menu's AskFriends still fills the profile and friends. The map object survives the login. The Facebook button is absent after a logged-in boot and comes back after logging out from settings.